The Energy Analysis UI code still imports controls from the old PrismPractiseMMControls namespace and from deep CommonShell sub-namespaces such as Infrastructure.Wpf.Styles. Those libraries now expose these types under new namespaces. The UI should build against the renamed libraries and behave as it does today.

This file pulls its MM controls from PrismPractiseMMControls. It also imports BelneLia.Visualisation.CommonShell.Infrastructure.Wpf.Styles for shell styling. The controls library now lives under BelneLia.LanroVex.MMControls. The shell types appear to sit in the flat BelneLia.Visualisation.CommonShell namespace, because sibling files already import it directly. So the old usings probably no longer resolve. The fix is to switch both imports to the new namespaces and leave the code body alone. A project-wide alias or extra type-forwarding would be another way to do it. But every UI file is moving to the same plain usings, and I want this file to match them.

I still need to check which types each file actually uses from the old namespaces. Some, such as MMMessageBox, seem to have moved to BelneLia.LanroVex.Infrastructure instead. Others, like MMTabPage, are used fully qualified and need their qualifiers renamed. Stale usings in other files that no longer resolve, such as Launchers or EnumTypes, may also need to go. The test is that the solution compiles and that the pages still load with their styles and controls.